The sale return screen has several faults. The available quantity leaves out free-of-charge (FOC) items, so a return that includes them is refused up front, even though the save step can take from FOC rows. The unit shown can come from a different voucher than the one being returned. Returns are saved with the calendar's display date, not the date the user picked. The return list and discount queries also group rows in ways that strict MySQL grouping modes reject. Returns should respect the full sold-plus-FOC quantity, this voucher's unit and the chosen date, and both queries should run under strict grouping.

Today the quantity lookup for a voucher and product sums only `saleitems.quantity`. The partial-return path compares `availQty` from `TxtAvailQty` against `returnQty` and refuses anything larger. Its comment already admits the number leaves out FOC and says the later loops enforce the combined limit. So a user who wants to return sold and free units together is stopped by the first check, and the deeper logic that would take from FOC rows once sold rows run out never gets to run. The fix is to make the displayed figure match what the loops enforce. I will add a scalar subquery that sums `focsales.quantity` for the same `sale_code` and `product_id`, wrapped in COALESCE so a voucher with no FOC adds zero. Then I will correct both comments. I prefer this to relaxing the front check, because the user should see the real ceiling in the text box.

One edge case remains. If the product has no `saleitems` row on the voucher, `SUM` yields NULL, and NULL plus anything is NULL. The product combo is probably filled from sold items, so this probably does not happen in practice, but I should check that before relying on it.

The unit lookup `qry1` selects the first `units.unit_name` for the product across all of `saleitems`, with no voucher filter. The partial path restocks and logs by this unit name, so a product sold in different units on different vouchers can be restocked in the wrong unit. Joining `sales` and filtering on the escaped `TxtVrCode.Text` keeps it to this voucher. `LIMIT 1` still picks arbitrarily if the same voucher holds the product in two units. That is narrower than before, but still worth keeping in mind.

The three `INSERT INTO salereturns` calls pass `DPSaleReturn.DisplayDate`. That property is the month the calendar is showing, not the selected day, so stored return dates can be wrong. I will use `SelectedDate ?? DisplayDate`, which keeps the old fallback when nothing is picked. The remove-product and purchase-return screens have the same habit with their own pickers, so they should get the same treatment.

Two queries break under ONLY_FULL_GROUP_BY. The list query orders by `salereturns.return_id` but does not group by it, so I will add it to the GROUP BY. Each return then stays its own row, which also stops distinct returns with identical columns from merging. The purchase return list has the same ordering pattern and likewise needs `return_id` in its GROUP BY. The discount subquery groups `saleitems` by `sale_id` but selects `df.discount_value` bare. Wrapping it in `MAX` is valid SQL and gives the same value when a sale has one discount row. If there were several discount rows, the LEFT JOIN would already multiply `current_total`, and I should check whether that can happen.

Tests should pin down the following. A voucher with 5 sold and 2 FOC of a product shows 7 available, a return of 7 passes the front check, and a return of 8 is refused. A voucher with no FOC still shows the plain sold sum. The unit shown comes from the voucher's own sale line even when another voucher sold the product in a different unit. A picked return date is stored exactly, and an unpicked one falls back to the display date. The list and discount queries run against a server with ONLY_FULL_GROUP_BY enabled.